The paging code in this admin page keeps its data reader in a local named src_Information, which reads like a data object rather than a reader. Please rename it to a short, conventional reader name so the binding and cleanup code is easier to follow. Behaviour must not change.

Right now the method builds a filter string, asks DB.bigpagedr for a SqlDataReader, binds it to Repeater1 inside a try block, shows a "no records" row in noms if binding throws, and then closes and disposes the reader. The only problem is the name src_Information. It hides that this is a forward-only reader that must be closed. I'm renaming it to dr, which is the usual short name for a reader. Other pages in the project probably use the same name, but that still needs a look.

This is a rename and nothing more. The bigpagedr arguments, the try/catch, the noms message and the Close/Dispose calls all stay exactly as they are. Wrapping the reader in a using block would be tidier, but it would change the structure, so I'm leaving it out of this pass. Every use of the old name sits inside this block, so no other file needs to change. To check it, the page should still compile and should list and page companies as before, including with a title filter.